Two problems affect the interview result list. Interviews in state 5 or -1 should be left out when reports are merged, but they are still included, so their scores leak into another applicant's results. Asking for a page beyond the last round also returns an empty list rather than null, which callers treat as "no more rounds." Both need fixing so rankings and paging are correct.

The report query filters applicants with `(a.app_iv_stat != 5 or a.app_iv_stat != -1)`. Any value is unequal to at least one of 5 and -1, so the condition is always true. The only state filter that actually applies is `app_iv_stat >= 3`, and state 5 gets through. The fix is to make the two inequalities an `and`. I'm leaving `>= 3` alone, which already removes -1. A state-5 interview then contributes nothing, and its linked applicant's aggressiveness score stays at 0.

For paging, the round query returns a DataTable even when the offset is past the last round. The method only returns null when `sqlTable == null`, so an out-of-range page probably yields an empty list. I'll also return null when `Rows.Count == 0`. The SQL text must not change, so the check goes on the result.

The test should add a state-5 interview with a 'T' report linked through a second applicant. It should assert that that applicant's aggressivenessScore is 0 and that the other scores are unchanged. It should also assert that `GetInterviewResultList(1, 3)` is null.